The boost form can speed up units moving, dragon abilities, quests, emitters and fortifications, but not construction of external buildings. Players need to spend owned black-market boost items on an external building under construction, with the form showing that building's progress and staying in sync.

The command-building switch maps each BoostContext.State.BoostActionType to a purchase command, such as BuyAbilityBoostCmd for DragonAbility. The nested state class the form fills in carries UnitRef, LocationId, FortificationTypeId and IdToUse, but nothing that identifies an external building. The context side is gaining an ExternalBuilding action type and a state constructor that takes the building id. That id has to reach this switch, so the state class needs an ExternalBuildingId field. The context fills it from CurrentState when it builds the state, and here it goes into a BuyExternalBuildingBoostCmd along with IdToUse.

I pass false for the command's boolean argument. I still need to check what that flag means in the command. Other parts have to change too: the context needs subscribing to user.ExternalBuildings.OnChanged, the item list, the flag switch and the time refresh. When a building has disappeared, the refresh leaves ConstructionInfo as it was. A test should check that picking an item for an external building sends the matching building id and item id.